The form display code is hard to read because its local variables carry short or misleading names. The configuration entry looked up for each control is called `val`, the cache manager `cm`, the Redis provider `rService`, and the list item collection `lic`. A list of Redis keys that match a phrase anywhere is called `keysThatStartWithPhrase`. In the event display check, `RegistrantId` is read into a local that is never used. I want these names to say what they hold and the dead local gone, so the next person can follow the rebinding and cache-flush logic. Form behaviour must not change.

The file rebinds list-type controls: drop-downs, combo boxes, multiselect list boxes, list boxes and radio lists. Each loop finds the matching configuration entry in `ListControlCollectionDeSerialized` and rebuilds the items, either from an IQA query or from comma-separated "text;value" pairs. Every one of these loops calls that entry `val`, even though it is a whole control definition with `TypeOfValues`, `Values`, `ValueFromIqa`, `DecryptData` and `Type`. I will rename it to `definition` throughout, including in `ReloadValuesFromIqaQueries`. There, `val` is used the same way, to pick the first configuration whose `ControlId` occurs in the control's ID.

The other names are fixed in the same way. In the loop that shows and hides controls by ID, `cntrl` is not a control but a raw "id" or "id|bool" entry, so it becomes `entry`. In `FlushCache`, `cm` becomes `cacheManager` and `rService` becomes `redisCacheProvider`. The order stays the same: the local cache is flushed first, then Redis for the tenant. The multiselect's `lic` becomes `listItems`. `keysThatStartWithPhrase` is worse than vague. The filter is `k.Contains(phrase)`, and the comment above it already says it matches anywhere, so the name contradicts the code. `keysContainingPhrase` describes what actually happens.

In the `WebPartManager1` branch, `var RegistrantId = eventDisplay.RegistrantId` is assigned and never read. Dropping the local is simple. Dropping the property read is only harmless if the `RegistrantId` getter on `EventDisplayDisplay` has no side effects, so I need to look at it before removing the line. If it turns out to load or cache something that later code relies on, I would keep the call and only drop the variable.

I am deliberately keeping this rename-only. The same code has known rough edges, which the comments spell out. `FirstOrDefault` results are dereferenced without a null check. The radio-list loop uses `First`. An entry without a semicolon throws. A repeated combo-box text throws from `Dictionary.Add`. Changing any of that alters runtime behaviour and deserves its own review. Mixing it into a cleanup would hide a behaviour change inside what reads as cosmetic. So every condition, lookup and string split stays exactly as it is; only identifiers change. The related files are getting the same treatment, with names like `postDropData`, `get`, `stylabel`, `afdWRapper` and `variable` replaced, so this file matches that effort.

Before renaming, I have to check scopes. Each `definition` lives inside its own `foreach` body, and the lambdas use `item` or `c`, so there should be no clash. I still need to confirm that no enclosing method already declares a `definition` or `entry` local. C# would reject that, but it is better caught up front. `val`, `cm`, `rService` and `lic` are probably not referenced anywhere outside these locals, since they are method-scoped, but a project-wide search costs nothing.

Because nothing should change behaviourally, tests should pin down the current behaviour rather than anything new. Static values like "Yes;1,No;0" should bind as (Yes,1) and (No,0). A bare id in the control list should make the control visible, and "id|true" should hide it. Deleting by phrase should remove keys that contain the phrase in the middle, not only as a prefix. `FlushCache` should still flush the local cache before Redis. If those pass before and after, the rename is sound.